Server requests have no stable identity to send for the device, and no country to send with it. Each install should get one device id that stays the same across launches, and every request should carry that id plus the player's region code.

Right now MainManager's Awake sets up the singleton and calls DontDestroyOnLoad, and nothing more. Nothing fills in Global with the device id, the country, or a MonoBehaviour that request code can use to run coroutines. So the server can't recognise a returning device. I'll fill these in at that same spot in Awake, because it runs once for the lifetime of the game object. The country comes from RegionInfo.CurrentRegion.TwoLetterISORegionName. For the id, I read whatever oRMAccessDeviceId has already stored. If that comes back null or empty, I make a new Guid in "N" form and insert it, so every later launch reads the same value. I'm persisting the id myself rather than using a platform device identifier, which keeps it under the game's own control.

One edge case is the new oRMAccessDeviceId field: it has to be assigned in the inspector, otherwise Awake throws. Request code that reads Global probably needs a look as well. A test should check that the first launch stores an id and that a second launch returns the same one without inserting again.